The example scene feels cramped and sluggish. Hazards spawn only a short way ahead and crawl toward the player, and the trailing birds follow slowly, so a run plays out in a tiny strip of world. I want the scene scaled up: hazards appear much farther ahead and close in faster, each wave is spaced further along, and the followers keep up. Both the menu and the game should get the same wider, quicker pacing.

Today the example builder sets tight values. The menu generator spawns at z 20, the game spawner at (4, 0, 30) with a tileLenght of 8, every hazard gets a Done_Mover speed of -10, and the flock's childspeed is 10. The flock speed of 8 and its z bounds stay as they are. The gap between spawn distance and mover speed sets how long a hazard takes to arrive, so I have to move both together. I'm pushing both spawn z values to 100 and the mover speed to -30, which gives roughly three seconds of approach. The spawner seems to advance spawnValues.z by tileLenght each wave, so with a 100 start a spacing of 8 would crowd the waves. I'm raising it to 56, which should give 156 and then 212. Childspeed goes to 70 so the followers track the head at the new scale. I'm tuning these in the example setup, not in the component defaults, so the change stays local to this scene.

The tests pin exact positions, so they need updating too. These cover menu hazard travel after the wait, the spawner's z progression and the first hazard's position, and where the head ends up after a second of input. Keyboard and tilt input probably need larger negative vertical values to still reach the clamp, and the clamp tolerance on z likely has to widen. Dropped enemies in the flower test should also sit farther out. Faster movers take bigger steps each frame, so collisions and despawn still need a look.